Opening the store from the main menu and closing it again, more than once, may leave the daily challenge reroll button wired up several times. One tap could then reroll more than once and charge souls repeatedly. We need a regression test proving one tap after repeated store visits rerolls and charges exactly once.

The daily challenge tests cover drawing challenges and advancing them on their own events. None of them leaves the menu and comes back before using the popup. Returning from the IAP screen probably re-shows the FlashlightScreen, and possibly the popup's setup as well. If either one subscribes handlers on each show without clearing old ones, the reroll listeners stack up. The failure only shows up after a round trip, so a fresh boot would never catch it. I am adding a test, not changing production code, because what I need is a guard that fails loudly if handlers ever accumulate.

The test boots to the menu with TestGame.bootToMenu. It presses m_storeButton and then the IAP screen's m_exitButton twice, running the engine for 2f after each press so the transitions finish. Two trips matter because a single trip might not reveal doubling. It then sets souls to 20000, opens DailyChallengesPopup and taps m_firstChallenge.m_rerollButton once. It asserts that souls drop to 19000, which is a single charge, and that challenge 0's rerollTimes is 1. The second check catches double rerolls even if the price logic changes.